In the dialogs where a category is chosen and then an article (reading a remote's serial number, resetting a receiver, searching receiver data, adding a new device), switching category can break the article list. If the last article of the receivers category is selected and the user then picks a category with fewer articles, the pick fails or the article list does not show that category's articles. Every category change should list exactly the new category's articles, whatever was selected before. This matters because users often switch category while filling these dialogs.

Each of these forms handles a category change the same way. It sets articoloComboBox.DataSource to null, calls Clear() on the existing _dispositiviIdNameCat ArrayList, refills it from the chosen category and binds it again. One form has a comment saying the combo is detached first because assigning the same reference again would not rebind it. That only covers the contents. The binding keeps its old position. When receivers ("0020") are shown and the last article is selected, that position is near the end of a long list. Refilling the same instance with a shorter category's articles leaves the position past the end. The result is either an exception during the category pick or an article list that does not match the category.

The obvious fix in the forms is to bind a new ArrayList on every category change instead of clearing and reusing the old one. A fresh list gets a fresh binding with no stale position. I prefer this to clearing SelectedIndex before detaching or forcing a position reset, because those depend on how the binding manager reacts to changes that are not visible here. The same handler exists in several forms, so each needs the same one-line change. The explaining comment in the form that has one should describe the new reason instead of the old one.

On the test side I want one reusable way to reproduce the scenario. A helper takes the category combo, the article combo and a target category id. It picks "0020", selects the last article, then picks the target category. The last step runs under Record.Exception. If the pick throws, the helper returns the exception's message. Otherwise it returns the article combo's item texts joined with "|". That gives a plain string the test can assert on after the modal dialog has closed. Asserting inside the dialog callback is probably a bad idea, since a failure there may not surface cleanly. A second helper builds the expected string from resource ids through formMain.rm.GetString, joined the same way. The Cast and Select calls mean the file needs System.Linq.

I then fold the helper into existing tests rather than writing a separate copy of each flow. ReadsTheSerialNumberOfARemote used to pick "0018" directly; it now reaches "0018" through the helper and expects "0300|0301". The receiver-data search used to pick "0274" directly; it now goes through the helper and expects "0310|0311". The reset test goes through the helper with "0274" and expects "0310|0311". It then still selects "0020" and "0305", so the reset itself keeps exercising a receiver and its existing assertions on the result and on _resetDevice stay meaningful. The new-device form gets its own test in another existing test class, which calls the same helpers.

One edge case is the Scegli helper. It matches items by their displayed text against the resource string. It therefore depends on "0020" and the target categories being present in each form's category combo, which the existing tests already rely on. Another is that the scenario only reproduces the fault when receivers have more articles than the target category. That holds for the categories I use, since each target lists just two articles.

The assertions pin down two things. Switching away from the last receiver article does not throw, because a thrown message would not equal the expected list. And the article combo lists exactly and only the new category's articles, in order. Before the form change these assertions should fail. After it they should pass, and the rest of each flow should behave as before.